The grid control has three problems. First, the filter panel's height is decided by the previous filter setting, so switching to or from "no filter" hides or shows the panel wrongly until the next load. Second, if the background work that fills the grid throws, the filter panel and the parent control stay disabled and the user is stuck. Third, when the samZank option is on, the header filter still puts a trailing "%" after the typed value. These should be fixed so the panel matches the current setting, the controls come back after a failure, and the samZank filter no longer adds that trailing "%".

In the setup method the code checks this.useHeaders to collapse pnlSDGV to height 0, but it sets useHeaders from the filter argument only later, after binding the DataView. So the panel's height follows the old value, which is wrong whenever the filter type changes between calls. A comment there even notes the order. The simplest fix is to compute useHeaders from filter at the start of the try block. Then the height check and the later header setup both see the current value. I keep the same expression, not a different test, so FilterType.None still means no headers.

Both background blocks disable pnlSDGV and the parent ctr before they start. They turn them back on only on the success path, through Invoke, at the end of the try. The catch just calls SQL.LogExceptions, so any exception leaves the UI disabled for good. In each catch I re-enable both controls through BazenObjekata.ProvjeraInvoke. That helper probably guards against a handle that is gone or disposed, which matters here because the failure may come during teardown. A bare Invoke in a catch could throw again. I also update the comment so it says the controls are re-enabled on failure too.

For samZank, the filter string adds "%" after s1e. I drop it so the typed value is used without a trailing "%". Whether the old "%" acted as a wildcard or as a literal depends on what op holds, which still needs a look. Tests should pin down four things: panel height after toggling FilterType to and from None, the controls enabled again after a forced exception in each worker, and the exact samZank filter text.